Two bugs in the grid's context-menu handling. First, once the setting items ("隐藏此列", "增加一列", "对齐方式和显示格式", "恢复表格原始状态") are collapsed behind the display toggle, turning the toggle back on never brings them back. They stay hidden for good. The toggle should restore exactly the items it hid. Items hidden for other reasons should stay hidden. Second, the action that drops rows whose clicked column is empty, blank or "0" does not actually remove those rows from the data set. Both need to work as users expect.

Right now the visibility code sets each setting item with `IsVisible = IsVisible == false ? false : IsShow`. Hiding works. But once an item's IsVisible is false, that expression keeps returning false, even when IsShow is true. So the toggle is one-way. The intent was clearly to avoid showing items that were hidden for some other reason, like a column that cannot be hidden. The code cannot tell those items apart from the ones it hid itself.

I'll give the class a `HashSet<MenuItem>` of items that the toggle collapsed. A small helper will handle each setting item. When hiding, it only touches items that are currently visible, sets them invisible and records them. When showing, it makes an item visible again only if removing it from the set succeeds. Items that were already invisible before the collapse are never recorded, so they stay hidden. This is better than caching a single "was visible" flag per item name, because the menu items are looked up by text through `FindMenu` each time. The set keys directly on the item instances.

The set must not outlive the menu it describes. In `DoGraspGridPopopMenuLoading`, before assigning `gridMenu`, I'll clear the set whenever `e.PopupMenu` is a different instance from the stored one. Stale references from an old menu can then never be restored onto a new one. If the same popup is reused, the recorded state carries over, which matches what the items actually look like. One edge case: an item could be recorded and then made visible by other code. The next show would still set it visible, which is harmless.

The row-removal loop collects `data.Clone()` into `removeDatas` and later removes those objects from `allDatas`. The comment says Remove matches clones through IHashObject equality. That probably does not hold: the clones are new objects and equality is likely by reference, so nothing gets removed. Collecting the original `data` objects fixes this without depending on how equality is defined. Nothing in the loop mutates `newData` in a way that required a copy, though I should confirm the rest of the loop body. Tests should cover three things. Collapse then expand restores all four items. An item that was invisible beforehand stays invisible after expanding. After the removal action, rows with null, blank or "0" in the clicked column are gone from `allDatas`.